The test that runs the tool with a single version argument writes a ProjectPath value under the current user's SEE Electrical "Version 9\Folders" registry key and never cleans it up. Running the tests on a developer machine therefore leaves behind a stray key, or overwrites the user's real project folder setting. After the test, the registry should be exactly as it was before, whether or not the test passes.

Right now the test calls Registry.CurrentUser.CreateSubKey on the Folders path, sets ProjectPath to data.Folder, runs RunMain with "9", and checks that the dialog's SystemPath matches and that no rows appear. Nothing undoes the write. If the user has SEE Electrical installed, their ProjectPath is lost. If not, a WelmeRen tree gets created and stays behind.

To restore things properly I need to know what existed beforehand, and there are two separate cases. First, some part of the path may not exist. I walk the path prefixes from two segments ("SOFTWARE\WelmeRen") down to the full Folders key and find the first one whose OpenSubKey returns null. That is the key my CreateSubKey call brings into being, so deleting it with DeleteSubKeyTree removes everything I added and nothing else. "SOFTWARE" alone always exists, which is why I start at two segments. Second, if the whole path already exists, I keep the previous ProjectPath from Registry.GetValue. Afterwards I either write it back or delete the value, passing false so a missing value does not throw. Deleting the whole Folders key in that case would be wrong, because other values may live there.

The write, the run and the asserts go inside a try block, with the restore in finally, so a failed assertion still cleans up. The assertions themselves do not change: SystemPath must equal data.Folder, and the row count must be 0. Enumerable needs System.Linq, so the file's usings probably need checking.